The constructor of the customer maintenance screen mod, the one that adds the drill-down button, is hard to read. The code that checks the INI settings and adds the button sits inside extra brace blocks that do nothing, so it is indented several levels deeper than its logic needs. The customer enquiry and sales invoice screen mods have the same problem. I want the nesting to follow the actual checks: INI file present, archive installed, button enabled, then try to add the button. Behaviour must not change, and the code should be easier to maintain and review.

The constructor stores the form in CustomerMaintForm and sets Co_Code from FunctionalCoCode. Next comes a bare brace block holding the IniFileexists check, and inside that check is a second bare brace block. Only then come the real conditions: General/DbArchiveInstalled must be "Y", and DrillDownFormButtons/CustomerMaintMisc must be "Y". Inside those, a try block subscribes to NewBusinessObjectSelected, finds "buttonPanel", adds a Sage button named "V1ViewButton", fetches it through the returned index, sets its text from MiscButtonText and hooks up the click handler. The catch reports "Failed to add drilldown button." plus the exception message through DoMessage.

In C# a bare block only creates a scope. These two blocks declare nothing, because the only new name in this stretch is the catch variable, and that already has its own scope. So they add indentation and nothing else, and they make the real structure hard to see. I am removing them rather than merging the conditions into one if with &&. Keeping each INI check as its own if matches how the sibling forms read, and it keeps the change purely structural, so the statements and the order of the ini lookups stay exactly as they are. The comments above the handler subscription and above the Add call move with the code and keep their text.

The same cleanup applies to the customer enquiry form, which checks CustomerEnqMisc. It also applies to the sales invoice form. There the IniFileexists check was already a proper if, but a bare block sits inside it, and another one sits inside the DbArchiveInstalled check. That form wires the posted-transactions grid in one try and then adds the button in a separate SalesInvTransactionEnq check. Both of those stay as separate steps. I need to be careful that each catch stays attached to the same try, and that the trailing blank line and closing braces line up once the outer level is gone.

Behaviour is meant to stay the same, so tests should pin it down. The button should appear only when the INI file exists and both flags read "Y". It should not appear if any one of those is missing or set to another value. If adding to the panel throws, the same failure message should show and construction should still finish. A build together with a check on these three cases for each affected form should be enough.